In the handler-registration code under CrtImplementationDetails, AddHandler and SingletonDomainUnload are hard to read. The lock-tracking boolean is just called "flag", and its comment has to explain what it means. Each method also calls PrepareConstrainedRegions twice in a row. The enumerator disposal is written as a verbose assign-and-test block. I want these methods tidied so the locking and cleanup intent is obvious at a glance. Behaviour must stay exactly the same, because this code runs during domain unload, where mistakes are costly.

Both methods follow the same pattern. They set a boolean to false, call RuntimeHelpers.PrepareConstrainedRegions, and enter a try. Inside the try they call PrepareConstrainedRegions a second time and then Monitor.Enter(@lock, ref flag). The finally block exits the monitor only if the flag was set. The second PrepareConstrainedRegions is redundant. The call marks the try block that follows it, and the outer call already precedes that try, so the inner one adds nothing. I'll drop only the inner call and keep the outer one, since that is the one that matters for the constrained region around the lock. Renaming "flag" to lockTaken matches Monitor.Enter's own parameter name and makes the "only if it was taken" comment read naturally.

In SingletonDomainUnload, the inner finally declares an IDisposable local, assigns it with an `as` cast, null-checks it and calls Dispose. The null-conditional form `(enumerator as IDisposable)?.Dispose()` does the same thing: Dispose runs only when the cast succeeds. I'm not changing the enumerator loop body or the PrepareDelegate call in AddHandler. The comment wording changes only to use the new name.

Nothing outside these methods should need edits. A test should check that AddHandler still registers handlers when called concurrently. It should also check that SingletonDomainUnload still invokes every registered handler and releases the lock afterwards, so a later AddHandler doesn't block. Ideally it also confirms the lock is released when a handler throws.